The partners cycle report counts partner deposits and withdrawals by date, not by the cycle they belong to. When one cycle closes on the same day the next opens, a withdrawal made in the new cycle on that day also appears in the closed cycle's report. Each cycle's figures should include only its own transactions, so the balances carried between cycles stay correct.

Today GetPartnersCycleReportQueryHandler picks a cycle's transactions with `t.Date >= cycle.StartDate && t.Date <= cycleEnd`. It takes earlier transactions with `t.Date < cycle.StartDate`. Closing a cycle ends it today and the next one opens today. So a day-T withdrawal in cycle 2 falls inside cycle 1's date range and is counted in cycle 1's withdrawals and final balance. Distributions don't have this problem. They are matched through `d.Cycle`, using the rule that the other cycle ended on or before this one's start.

I'll do the same for transactions. The current cycle's rows are the ones with `t.CycleId == cycle.Id`. Earlier rows are those whose other cycle's EndDate (today if open) is on or before StartDate. That means including `t.Cycle` when loading allTx. In the scenario test I'll pin down the first cycle first: previous 0, profit 90,000, deposits 5,000, withdrawals 0, final 95,000. Then the second cycle's carried balance is checked as before.